Copying a catalogue indicator into a ficha's indicator set currently calls the protected object copy method through reflection. This is hard to read and bypasses compile-time checking. Indicators should be copyable through a clear, typed call, with the same shallow-copy behaviour as today.

Right now, when an intIdCampoFicha matches, the code takes the catalogue entry from VisualizacionFicha.indicadores. It looks up object.MemberwiseClone with NonPublic | Instance binding flags, invokes it on that entry and casts the result to IndicadorFicha. The comment explains the intent: each ficha gets a shallow copy, so the visibility override in the second overload does not change the shared entry. The reflection call works, but it hides that intent. It also pays a method lookup on every add. If the method were ever missed, the failure would only show at runtime.

MemberwiseClone is protected, so the clean fix is a small public Clone on IndicadorFicha that wraps it and returns the typed copy. The call site then just calls Clone() on the catalogue entry. The copy is still shallow: any reference-type fields stay shared, exactly as before. A test should confirm that changing visibility on an added indicador leaves the VisualizacionFicha.indicadores entry untouched, and that the two are different instances.